When a connection closes, an ack that is queued for a reply just received can be silently dropped. This happens because the send routine bails out as soon as the send-queue pool has been cleared. The drain during close then has to wait out its full timeout. Queued acks should still go out while the socket exists.

Right now the send routine reads m_sendQueueThreadPool and returns at once if it is null. From there it takes its TaskScheduler from that pool, and on the retry path it re-enqueues itself on the same pool. CloseAsync clears the pool before draining the send queue. So anything queued in that window never goes out, even though m_webSocket is still there. A typical case is an ack for a reply that has only just arrived. The drain then sits until its timeout.

I'll make the early return happen only when both the pool and m_webSocket are null. When the pool is gone, I fall back to TaskScheduler.Default. The retry re-enqueue, after its Thread.Sleep(1), becomes null-conditional, so it is skipped once the pool has been cleared instead of throwing. I could instead reorder CloseAsync so the pool is cleared later, but that probably also changes close timing for other callers. Keeping the fix local to the send routine is narrower. A test should close a connection right after a reply arrives, then assert that the ack is delivered and that close finishes well before the drain timeout.